The print column tests borrow the grid combo-cell helper from the quote source test class. That couples two unrelated test classes, so one test class depends on another's internals. The helper that picks a value in a grid combo cell the way a user would should live with the other shared UI test helpers, and both test classes should use it from there.

Today the Choose helper is a Friend Shared member of QuoteSourceTests. It focuses the grid and makes the cell current, then makes it current again if the grid jumped to another column under Mono. It then opens the editor, runs the chosen action on the ComboBox and asserts that EndEdit succeeds. PrintColumnTests reaches into QuoteSourceTests to call it. That works, but the helper is generic grid-interaction code, and the SelectFixture module already gathers shared fixture functions like that. So I am moving Choose there as a Friend Sub, keeping its body unchanged, including the Mono re-selection.

I could make a new helper class, or leave it and just make it public. But SelectFixture is the obvious home and keeps the call sites short. Besides this call in PrintColumnTests, the calls inside QuoteSourceTests (format columns, source parameters, probably the currency grid too) must be qualified as SelectFixture.Choose. No new test is needed. The existing tests that pick combo values cover the moved helper.